The OtherSettings page saves the default bill type and the salesperson choice by opening its own SQLite connection and running raw SQL. Every other settings page goes through the shared data layer instead. I want this save moved into that data layer so it can be tested there. It should also be checked that it doesn't clobber the login or printer values stored in the same row.

Right now the OtherSettings save handler sets _settingsTB and _invoiceFlag. It then opens a SQLiteConnection on objSql.getOfflineBillingnTB() and runs "insert or ignore" for row id 1, followed by an update of DefaultBillType and SalePerson. That is the same upsert shape InsertPrintSettingsTB already uses for AutoPrint and KOTPrint. Because the SQL lives inside the page, the test class can't exercise it. It is also the only reason the page still imports System.Data.SQLite. The clean fix is a sibling data-layer method that mirrors InsertPrintSettingsTB and goes through Execute with @p0/@p1. The page then makes a single call and drops the SQLite using.

The important edge case is that all these writers share row 1 of SettingsTB. Each one must update only its own columns. Whichever one runs first creates the row, and no later one may reset the others. I'll extend the existing round-trip test to cover this. It first writes the login settings, then the print settings, then bill type 2 with salesperson 0, then rewrites the login settings. It should read back bill type 2, salesperson 1, and both print flags still 1. allowPOSBillingNumbers should read "8". The salesperson value of 1 after writing 0 probably comes from the later login write setting that column, and I should check that against how InsertSettingsTBAll maps its arguments.